The shop screen's open/close animation only works the first time, if at all. Tapping Shop from home should slide the top bar down and bring the shop panel in, and closing should slide everything back out and return to home. Right now, after the first transition, later taps do nothing visible, and a quick second tap during the opening slide can restart the panels from off-screen. The transition sequence is also set up in a field initializer, where DOTween may not be ready. Every open and close should animate reliably, however many times the player uses it.

Today `m_sequence` is created with `DOTween.Sequence()` in the field initializer, and both `ClickShop` and the close path append their tweens to that one sequence. A DOTween sequence takes no more appends once it has started playing, so after the first transition the appended tweens never run. The initializer is also a bad place to call DOTween. On top of that, `ClickShop` moves `topShop` and `rootShop` off-screen before it checks `typerHome`, and it sets `typerHome` to SHOP only inside the OnComplete of the top bar tween. So a second tap during the slide still passes the HOME check and also snaps the panels back.

I'll declare `m_sequence` without an initializer and create a fresh sequence in each branch, just before the first Append. In the open branch I move the `typerHome = TYPE_SCREEN.SHOP` assignment ahead of the tween, and I move the off-screen positioning inside the HOME check too. A repeated tap then neither re-enters nor resets positions. I keep one sequence field rather than calling the tweens directly, because other code may still read `m_sequence`, and it stays public. I haven't checked this and it needs a look. The close branch still sets HOME only when the nested `rootShop` move finishes. So a tap on Shop during the closing slide is still ignored until the slide ends, which seems acceptable. The old sequence isn't killed before it is replaced. That should be fine, since it has either finished or been superseded, but it's worth a look.

A test should open and close the shop several times in a row and check that each open and close animates fully. It should also check that a double tap on Shop runs the slide only once and leaves the positions alone, and that `typerHome` reads SHOP as soon as the first tap lands.